The outfall pipe calculation that derives a flow value from the pipe depth/area/perimeter table gives wrong results. The interpolated values come from a table row pair that does not contain the summed control flow, and the resulting ratio is upside down. The calculation should interpolate within the correct table interval and return interpolated value over wetted perimeter, so downstream hydraulic results are correct.

Right now the loop over PipeDepthAreaPerimeter accepts a row pair only when QSumControls[Iteration] is strictly greater than both the column-1 value of row i-1 and that of row i. That does not bracket the flow. It matches intervals lying wholly below it, so Z and OutfallPipePerimeter are interpolated from column 2 and column 3 with linear() outside the interval's range. An interval that actually contains the flow never qualifies. After the loop, ChezyC is set to OutfallPipePerimeter / Z. That is the reciprocal of the area-over-perimeter style ratio I expect the later formula needs, so the second error compounds the first.

I am changing the upper test to "less than or equal to row i", which makes the condition a real bracket, (row i-1, row i]. I am keeping the existing interpolation calls rather than restructuring the search. I am also swapping the division to Z / OutfallPipePerimeter. The Z > 0.0 guard already protects the branch. I should check that the perimeter can't be zero whenever Z is positive, since the divisor is now the perimeter. Edge cases: a flow exactly equal to the first row's value still matches nothing, and so does a flow above the last row. Both leave Z at 0.0 and fall into the else branch, so I should check that this fallback is acceptable. A test should use a small table and a flow strictly between two rows, and check both the interpolated Z and the resulting ratio. It should also cover a flow exactly on a row value.